When the server sends a push about a time-limited discount on a gift, the client ignores it, so the gift panel keeps showing stale prices or discount windows until the user reopens it or re-enters the room. The gift service should take in this broadcast just as it does the other gift pushes, so that discount changes show up for users in real time.

The gift service wires up each server push in three places. One method registers a decoder for each message id with MarsPushMgr. Another adds this service as an observer. A teardown method removes it with DelObserver. Ids such as 400154, 400155, 400156 and 400165 go through all three steps. The discount-config push, id 400158, is in none of them. So nothing decodes that message and nothing hears it. I plan to register 400158 with BroadcastTimeLimitedDiscountGiftConf as its decoder type and add matching AddObserver and DelObserver calls next to the 400156 entries.

The user manager has a similar setup. I could handle the push there, but it is a gift matter, so it belongs with the other gift broadcasts. The add and remove calls must stay paired. If I forget DelObserver, the service keeps getting pushes after it is torn down. The message handler probably also needs a case for 400158 that forwards the decoded message, and that still needs a look. A test should check three things: a 400158 payload decodes to the right type, it reaches the service after setup, and it stops arriving after teardown.